When a scan is paused or stopped, the progress receiver keeps blocking until the scan process sends another signal, so Pause and Stop cannot end it on their own. The receiver can also wake on the scan process's reply to Pause and relay it back, which is fragile. Pausing and stopping should end progress reception promptly, and the reply should reach Pause directly.

Right now the receive loop in the progress reader checks `source.IsCancellationRequested` only at the top of each pass and otherwise sits in `ReadWait()`, which probably waits only on `scanCompleteEvent`. A cancel from Pause or Stop therefore does nothing until the scan process signals. When the signal does come, it may be the scan process answering Pause, so the finally block calls `SetEvent(scanCompleteEvent)` again to relay it. That relay is a workaround for the loop consuming an event it was never meant to handle.

I'll have the loop wait on both the token's wait handle and `scanCompleteEvent` with `WaitForMultipleObjects`, putting the cancel handle first. If both are set, index 0 is returned, so the loop breaks without consuming the scan event, and the answer stays for Pause. Once the loop no longer takes that signal on cancel, the relay `SetEvent` in finally can go. A loop that ends on its own still calls `Pause()`. Pause probably needs a look to confirm it waits on `scanCompleteEvent` itself, and `ReadWait` may become unused. A test should check that cancelling while the scan process is silent ends the loop quickly, and that when cancel and the scan event are both signalled, no record is read and Pause still gets its reply.